The bank remittance files we generate have numeric fields filled the wrong way. Short values get zeros or spaces on the wrong side, so the bank reads different numbers. A CPF/CNPJ "123" is written as "12300000000000". Month "3" becomes "30". The batch trailer's record count "5" becomes "500000". The PIX segment's record number and batch code are also padded on the right. Its amount is padded with spaces, and a one-digit key type gets a space. These fields should be right-aligned with leading zeros, as the bank layout expects. Line widths must not change.

Most fields in these writers follow the same pattern. The code takes the DataRow value as a string, pads it to the field width and cuts it with Substring(0, n). Several numeric fields use PadRight with '0', which appends zeros. The comments around them record the damage. A short document number such as "123" becomes "12300000000000", and month "3" becomes "30". The workaround so far has been that "the row has to hold the full-width value". The batch trailer's qtde_registros gets the same right padding. In the PIX segment B, numero_registro and codigo_lote are padded on the right too. tipo_chave_pix is left-padded with a space, not a zero. The valor_pagto in one detail segment is left-padded with spaces, which is unlike the other amounts.

The cause is not bad data. It is the wrong pad direction, or the wrong pad character, on fields that are counts, identifiers or amounts. Those must be right-aligned with leading zeros. The tax amounts nearby already use PadLeft with '0'. The new comment says the file and batch headers zero-pad the inscription on the left, and I should confirm that there. So the fix is to switch these fields to PadLeft and use '0' as the pad character. That covers qtde_registros, every nro_inscricao in the detail segments, mes, codigo_lote and numero_registro in segment B, valor_pagto and tipo_chave_pix.

One alternative is to keep the current code and require callers to pre-format every row. The old comments push that way, but it hides the rule far from the writer, and every data source would have to repeat it. Another option is a numeric format string. The values come out of the row as strings, though, and some may not parse cleanly. PadLeft keeps the same style as the rest of the file. Because the Substring cut stays, each field keeps its exact width and the 240-character line does not shift. tipo_chave_pix is not cut, but its pad width of 2 does not change, so its width is the same as before.

Some edge cases stay as they are. A DBNull or empty value still becomes all zeros. A value longer than its field still loses its rightmost characters, because Substring keeps the leftmost n. A tipo_chave_pix longer than 2 characters still widens the line. I am not changing the year, which keeps PadRight, or codigo_lote in the trailer and the other segments. Whether those need the same treatment still needs a look against the layout. The comments that describe the old behaviour have to be rewritten so they do not contradict the code. That includes the trailer comment, which should now say the record count is zero-padded on the left.

Nothing outside these writers needs to change. Rows that callers already pre-padded to full width come out the same, because PadLeft does nothing at full width. That keeps the change backward compatible for anyone who followed the old workaround.

A test should build rows with short values and check each field. qtde_registros "5" should give "000005". nro_inscricao "123" should give "00000000000123" in every segment. mes "3" should give "03". valor_pagto "1500" should give eleven zeros followed by 1500. tipo_chave_pix "1" should give "01". numero_registro "7" should give "00007". It should also check that each line keeps its full width, and that full-width values pass through unchanged.